When the FF H1 agent handles FMS connections for several client sessions, some requests go wrong. The result of an FMS abort, or of any request passed to the base class, never reaches the caller, so an abort of an FMS connection the agent does not hold is not refused. Aborting one VFD while another VFD is still being opened can fail. A VFD's state can end up wrong when its initiate answer comes back quickly. The abort XML the agent builds is not well formed. Clients need correct answers and correct FMS bookkeeping for every session.

In TransactionRequest, the calls to ProcessFmsAbortRequest and to base.TransactionRequest both drop their return values. The method then returns whatever transactionStatus already holds, so the caller cannot tell whether the request was handled. I will assign both results to transactionStatus. A refused abort, such as one for an unknown FMS reference, will then come back as false. The ISA100 agent needs the same fix for ProcessDisconnectPortRequest.

When an FMS initiate goes out, mRequestManager.ProcessRequest runs before VfdDeviceStatus is set to Connecting. If the response comes back fast, OnFmsInitiateResponse may mark the VFD Connected, and the late Connecting write then overwrites that state. A second session would also see the wrong state in that window. I will set Connecting first and send the request after.

The abort lookup by FMS reference calls kp.Value.FmsCommunicationReference.Equals(...). A VFD that is still being opened probably has no reference yet, so that call throws. The surrounding catch swallows the error and leaves vfdConnectInfo null. As a result, aborting VFD-2 while VFD-3 is opening finds nothing. The static string.Equals with the same InvariantCultureIgnoreCase comparison treats null safely and keeps the matching the same otherwise. GetVfdConnectInfo reads vfdConnectInfos with no lock, while the other code that touches the dictionary seems to lock it. I will wrap the TryGetValue in a lock on the same object, though the other paths still need a look to confirm they use that lock. GenerateAbortRequest uses the fftypes prefix but never declares it, so the XML is invalid. I will declare xmlns:fftypes with the FF data types schema.

The test should send four initiates from two clients, with two going to VFD-1 and two to VFD-2. Each pair should share one FMS reference. Both clients then abort VFD-1, and each should get fms[0] back. Next, with the channel set not to answer, one client starts opening VFD-3. While that is pending, an abort of VFD-2 from the other client must be answered at once. Last, a raw TransactionRequest that aborts a random reference must return false.